The test for the hero level-up button after Missions 1 and 2 fails on some runs. It assumes the guided level-up in Mission 1 always leaves the hero at level 2 with only one coin, so the greyed button ignores the click. On a rare run the player already has enough coins for level 3, the click goes through, and the hard-coded levels no longer match. The test should pass on both kinds of run and still check that a touch on a greyed button does nothing and a paid level-up adds exactly one level.

The test plays the tutorial through Missions 1 and 2, collects, opens the character menu and clicks `m_HeroItem/m_LvBtn`. It then reads `m_LvTxt` and asserts it is 2 in the output before the first "PXHUD" line. After the tapping, it clicks the button again and asserts the level is exactly 3. Both numbers depend on the coin count, and the run is not deterministic. When enough coins have built up by the first click, that click levels the hero to 3. The second click then goes to 4, so both assertions fail even though the game behaves correctly.

I don't want to force a fixed coin count, which would hide the greyed-button case. Instead, I'll read the button's state before the first click by showing `m_HeroItem/m_BtnTitle` first. When its text is "cohtap103", which is probably the key the greyed button shows, I expect level 2 to stay. Otherwise the click is a real purchase and I expect level 3. I match with the trailing newline so a longer key with the same prefix can't count as a match. The show goes before the first PXHUD line, so it lands in the same slice the level check already reads.

For the second click, I'll stop hard-coding 3 and assert the level after it is one more than the `m_LvTxt` read in `halves[0]`. That covers both starting points. The coin checks stay as they are: coins cover the price, and the balance drops by exactly the price. The DPS check stays too: DPS after is greater than before. The test still pins down that a greyed button takes no touch and that a paid level-up adds one level.